The mapping from a device operation to its list of sheet graph display formats lives in two places in this code. One place picks the list with or without user-defined entries, based on the header's user-definition setting. The other place, CheckValueSheetGraph, picks the full list. The two switch statements must be kept in step by hand. If a new operation or list is added to one and not the other, validation and the offered choices drift apart. I want one source of truth for that mapping, with current behaviour preserved.

Today the header-based method reads XBtmScaleCountUD from the header binding and treats a nonzero value as meaning user definitions exist. It then switches on hc.DeviceOperation. PressureRecord maps to DictSheetGraphTimeAll or its RemoveUD variant. WaterHammer maps to DictSheetGraphOnlyA_Standard or its RemoveUD variant. Everything else falls to DictSheetGraphListAll or its RemoveUD variant. CheckValueSheetGraph repeats the same three-way switch on its deviceOperation argument, always choosing the non-RemoveUD dictionary. The duplication is the whole problem. The two switches agree today, but nothing ties them together.

I'll pull the switch into a private static helper that takes the device operation and a flag saying whether to include user-defined entries. The header-based method keeps its binding read and passes its result through. CheckValueSheetGraph calls the helper with the flag set to true, which gives it exactly the dictionaries it picks now. I considered having CheckValueSheetGraph build a header and go through the existing method. I rejected that because it only has an int for the operation, and it deliberately validates against the full list regardless of any user-definition count. Taking a raw int and a bool keeps both callers honest.

Behaviour should be identical. Unknown operation values still fall to the ListAll pair. Validation still accepts user-defined keys even when the header reports none. I'm keeping that because changing it is out of scope, though it's worth a look later. The helper returns the shared static dictionaries, not copies, same as before, so callers mustn't mutate them. Tests should pin down the helper's output for each of the three operation branches with both flag values. They should also check that CheckValueSheetGraph still returns a valid key unchanged for each operation. Nothing outside this file needs to change since the helper is private.